The Convert method of this value converter, in the InstUI.ViewModel namespace, uses underscore-prefixed local names (_value, _param, _result) that read like fields and say nothing about their role. Rename them to say what they hold: the resource dictionary, the lookup key and the resulting text. Behavior must stay exactly the same.

Convert casts the bound value to a Dictionary<string, string> and the parameter to a string. A wrong type throws an invalid cast. It then returns the matching entry, or null when the key is missing. The locals are named _value, _param and _result. In C# a leading underscore usually marks a private field, so a reader can mistake them for instance state, and _value and _param only repeat the parameter names. I'll call them resources, key and text, which matches what the converter does: a lookup of display text by key.

This is a rename only. The casts, the ContainsKey check, the null fallback and the comments all stay the same, and ConvertBack is untouched. I could also collapse the lookup into TryGetValue, but that changes the logic, and I want a change that is purely about naming. No callers depend on local names, so nothing else needs editing. Any existing tests should pass unchanged: a present key returns its value, a missing key returns null, and a non-dictionary value throws.